The version checker tracks "a check is running" twice: in a private field and in the public IsBusy property, and both must be set together. That duplication invites the two drifting apart. Make IsBusy the single source of truth for the busy state, keeping behavior the same: a second call during a running check does nothing, and busy notifications still fire in the same order.

Right now GetLatestAvailableVersions guards on the private _busy field, then sets _busy and IsBusy together through a chained assignment and passes _busy to OnBusyVersionChecking. At the end it clears both the same way. The field repeats what IsBusy already holds. If anyone ever sets one without the other, the re-entrancy guard and the public state will disagree. I'll drop the field and read and write IsBusy directly: guard on it, set it true, pass IsBusy to the event, and after OnFinishedVersionCheck set it false and raise the event again. The doc comment that names the flag needs updating to say IsBusy.

This only holds if the IsBusy getter returns the last value assigned. I probably need to check its declaration in case the getter or setter does extra work. Nothing else in the file should reference _busy, but a search will confirm that. Threading stays unsynchronized, and calls are still expected on the UI thread. A test should pin down three things. Calling the check twice while the first is still awaiting is a no-op. Busy true is raised before the download. Busy false is raised only after the finished event.